Shoppers (the Man component) behave wrongly in three ways. IsMoving reports true even while a shopper is idle. A shopper whose finish callback starts another walk loses the new walk's callback. The turn tween from the previous segment never gets cancelled. Together these leave shoppers stuck, or they mis-report state, or they stack rotations. IsMoving should reflect walking only, chained walks should keep their callbacks, and stale turn tweens should stop.

Right now the IsMoving getter returns _animation.clip converted to bool. That means it is true whenever any clip is assigned, so once the setter has assigned an idle clip it never reads false again. I'll compare the assigned clip against _walkClip, which matches what the setter presumably assigns when moving. If _animation is null the getter would still throw, as it does today. That probably deserves a look but isn't in scope. In OnPathCompleted the callback is invoked and then OnPathFinished is set to null. A callback that calls MoveThrough installs a fresh callback, and the null assignment immediately wipes it. I'll copy the delegate into a local, clear the property, and only then invoke the local copy. The new walk's callback survives, and there is still exactly one call per completion. The doc comment on OnPathFinished should say "before invoking" to match.

In OnSegmentCompleted the cancel call passes -_lastTween, a negated id. It never matches the running tween, so old rotations keep going alongside new ones. Passing _lastTween fixes that. Tests should pin down three things. IsMoving is false after IsMoving = false. A callback that calls MoveThrough sees its follow-up callback fire at the end of the second path. Two quick segment completions leave only one rotation tween active.